The sort and filter utility keeps declaring a throwaway local boolean that is always true, and then compares against it, in the filter-state setup, the leader-filter comparison, the unit filter check and every equipment sort that groups by "can equip". The extra variable adds nothing and makes already dense comparisons harder to read and review. Please remove that noise so each comparison says what it checks directly. Filtering results, the filter-active flags and the order of every equipment and unit list must stay exactly as they are today.

Right now several methods in DRSortUtility open with `bool flagIsTrue = true;` and then use `flagIsTrue` as the right-hand side of `==` or `!=`. It shows up when IsElementFilterActive and IsClassFilterActive are computed from the saved flag lists, inside the two `LeaderUnits.Find` lambdas that check FilterActiveUnitDictionary, in FilteringUnit (the early return for a null unit and the final filterActiveFlag), and at the top of each EquipmentList sort lambda where bothCanEquip and neitherCanEquip are built. The variable is never reassigned anywhere it is declared, so it is simply the constant true under another name.

The need is readability. A reader who sees `== flagIsTrue` has to look up what the variable holds before working out the expression, and in these spots the expressions already rely on operator precedence that the surrounding comments spell out. Putting the literal in place of the name lets the comments, which already speak of "== true" and "!= true", line up with the code word for word.

I am going to swap each use for the literal `true` and drop the declarations, nothing more. The code invites further tidying, such as shortening `x == true` to `x`, or rewriting the filter-active line so the `||` and `==` grouping is explicit. I am holding back on purpose. Those edits would make it harder to see that meaning is preserved, and here the precedence matters: `==` binds tighter than `&&` and `||`, so `a || b == true` is `a || (b == true)`, and `a && b == true` is `a && (b == true)`. Replacing a variable with the same constant leaves that grouping exactly as it is, which is the one guarantee I want from this pass. Any cleanup that changes the shape of these expressions belongs in its own change with its own review.

I have walked the edge cases. FilteringUnit still returns true for a null unit and still skips writing to the dictionary for it. In the Find lambdas the lookup `FilterActiveUnitDictionary[data.PlayerUnitBase.ID]` is unchanged; only the comparand becomes a literal, so if a key is missing it behaves as it does today. In the equipment sorts the initial compareValue from `equipment2.IsCanEquip().CompareTo(equipment1.IsCanEquip())` and the reverse-order choice of eq1 and eq2 are left alone, so mixed pairs keep the grouping result and same-group pairs still fall back to the sort key.

The edit has to reach every EquipmentList sort case: date, HP, recovery capacity, attack, cost, rarity, price and equipment type. Each has its own lambda with its own declaration. Once the literal is inlined everywhere, a declaration left behind would trigger an unused-variable warning, and a use left behind would fail to compile. Either way a missed spot surfaces right away, but I will still search the file for any remaining `flagIsTrue` after editing. Nothing outside this file should refer to these locals, since they are scoped to methods and lambdas.

Since behaviour must not move, tests should pin current results rather than new ones. For the filter-active flags, check an all-true list, an all-false list and a mixed list for both element and class. For FilteringUnit, cover a null unit and units that pass or fail each axis. For each equipment sort with IsEquippableSort on, cover pairs where both, neither and only one item can equip, with IsReverseOrder both on and off, and confirm the resulting order matches what the code produces now.